The point-to-line (PL) output lists the wrong edges for meshes that have duplicate vertices at the same location, such as welded-looking meshes with unwelded seams. Each raw vertex should list every topology edge that touches it, whatever the mesh's vertex numbering. Today the edges only come out right for fully welded meshes, so results on ordinary imported meshes are silently wrong.

The PL loop goes over raw mesh vertex indices i and, for each topology edge j, checks whether i equals either end returned by TopologyEdges.GetTopologyVertices(j). Those ends are topology vertex indices, so the check compares indices from two different numberings. They line up only when no two raw vertices share a location. Otherwise a vertex gets edges that belong to an unrelated topology vertex, or misses its own edges. The fix is to convert i with TopologyVertices.TopologyVertexIndex(i) before comparing. I keep PL keyed by raw vertex, like PP and PF, so its branches still match theirs. Keying by topology vertex would break that match.

Duplicate raw vertices at one location map to the same topology vertex, so they get the same edge list, which is what I want. Edges are still added in ascending j. The comment inside the PP loop also has to change: PL now maps each raw vertex to its topology vertex before it compares. I might store the mapped index once per i instead of computing it twice in the condition. A test should build a mesh with split, coincident vertices and check that each raw vertex's PL branch holds exactly the edges touching its topology vertex.